Some local variables in the print client's WebSocket code have names that say nothing about what they hold. There is the serialized status payload named `temp`, the heartbeat message named `Hearttest`, and the downloaded image named `b1`. This makes the status-reporting, heartbeat and image-saving paths harder to read and review. Please rename them so each name describes its content. Behaviour, message formats and saved files must stay exactly the same.

Three locals have poor names. In the status-reporting block, the inner JSON object holding `items` and `value = WebSocketMSG` is serialized into `temp`, and that string is then placed in the `arguments` array of the outer "DevStatus" message. In `Heart_Tick`, the "DevOnline" message carrying `DeviceToken` is serialized into `Hearttest`. It is then UTF-8 encoded with the record separator character (code point 30) appended and sent over `ws` if the socket is open. In the receive loop, the image fetched through `WebClient.OpenRead(url)` becomes a `Bitmap` called `b1`, which is saved with a `.png` file name under `Path` with a GUID-based file name, using its own `RawFormat`.

I'll rename these to `statusArgument`, `heartbeat` and `bitmap`. That is all I'm changing. I'm not restructuring the serialization or pulling the heartbeat into a helper, so the change stays purely cosmetic and easy to check. Each variable is local to its block. The only uses to update are the reference in the `arguments` array, the `GetBytes` call, and the `Save` call with its `RawFormat` argument. I still need to confirm that none of the new names already exists in the enclosing scopes, for example a `bitmap` elsewhere in that receive method. A clash would either fail to compile or, worse, shadow something.

Nothing at runtime should differ. The JSON strings, the appended separator character, the open-state check and the saved file name pattern all stay the same. A build plus a quick check that the serialized "DevStatus" and "DevOnline" payloads are byte-for-byte identical to before is enough. No new test is needed.